When the EPMP feature is on and eligibility hasn't been determined yet, initializing it freezes the app. The eligibility and alerts lookups run together, but the calling thread sits blocked until both return, so on slow networks the UI hangs. The UI should stay responsive while both lookups complete. The existing behaviour must hold: failure marks EPMP disabled, and the prompt appears at most once.

InitEpmp bails out early when the feature flag is off or EpmpEnabled already has a value. Otherwise it starts two Task.Run lambdas, one for eligibility and one for alerts. Each writes its result into _appStateService as a side effect. It then calls Task.WaitAll, which holds the calling thread until both finish, and this is probably the UI thread. Making the method async and replacing WaitAll with await Task.WhenAll frees that thread while keeping the two calls concurrent. I'm leaving the rest alone: the ShowEpmpAlertAction clearing after the join, and the single catch that sets EpmpEnabled to false. Another option is to restructure the lambdas or drop Task.Run. That isn't needed, and their side effects into app state are what later code reads.

The method becomes async void because its callers probably invoke it synchronously. That is acceptable only because the whole body sits inside the try/catch, so nothing escapes unobserved. The exception shape also changes. WaitAll throws an AggregateException, while awaiting WhenAll rethrows the first inner exception. The catch handles any Exception the same way, so the only change is the comment, and HandleExceptionAsync now receives the real fault instead of a wrapper. I still need to check whether any caller relied on EpmpEnabled being set as soon as InitEpmp returned. A test should pin down three things. If either service throws, EpmpEnabled ends up false. Success fills both EpmpEnabled and EpmpAlerts. A second call after a value is set does nothing.